File copies fail on non-Windows systems at the step where the finished temporary file is moved into place. Copies there should complete like on Windows: overwrite an existing file only when the user chose Replace, and otherwise fail rather than clobber it.

Today the final step always calls the native MoveFileEx. It passes both paths through Native to get the \\?\ prefix, and sets ReplaceExisting only when replace is set. That P/Invoke and the long-path prefix are Windows-only. The tests create symlinks with ln, so they probably run off Windows, and there the move throws before keep is cleared. The partial file then never becomes the target. I want to branch on Environment.OSVersion.Platform. Off Win32NT, I'll use File.Replace(partial, target, null) when the user chose to overwrite, and File.Move otherwise. File.Move throws when the target exists, which keeps the "fail rather than replace" rule. I'll leave the Windows path as it is.

A few edge cases need care. WriteThrough has no equivalent in the portable calls. File.Replace needs the target to exist, so it will probably throw if the file vanishes between the conflict prompt and the move. That seems acceptable, since it surfaces as an error. The tests should pin down that Skip leaves a changed file alone and that Replace restores the content and the original timestamp. They should also check that no .partial files are left behind on Linux.